The car's visual and audio effects have no test coverage: sparks when the hull scrapes the road, dirt thrown up by wheels, the silencer's flame and smoke, the clickable-object script and the audio listener helper. A regression in any of them would go unnoticed until someone plays the game. I want one obstacle-level test that pins down their current observable behaviour: when sparks appear and how often, where dirt sits and when it plays, which silencer particles run for each engine event, the click flag's state, and that the listener stays at z 0. It should produce no host errors.

Several small behaviours are wired into the car and the scene: the hull spawns "Spark(Clone)" children on contact with the road, wheels drive "Dirt(Clone)" and "Dirt Dust(Clone)" particle systems, the Silencer reacts to StartEngine, GasUp and Blipping, ClickScript tracks a clickedIs flag, and AudioListenerHelper holds the listener's depth. None of these are checked anywhere, so I want one test alongside the existing obstacle tests that drives each through the Host harness and asserts what is visible from outside.

For sparks I need the hull alone on the road. I disable the WheelJoint2D components, lift the car, set the "Body" child down at y 0.2 and give it a horizontal velocity of 5. Counting spark children frame by frame, I expect a spark on the first frame of contact, then the next at frame 61 and frame 91, which is a one-second hold followed by a half-second repeat. Pinning the exact frame list {1, 61, 91} over 100 frames is stricter than checking for "some sparks", and that is deliberate: the timing is the behaviour. Every spark system should sit at local (0, -0.25), the middle of the overlap with the road top, because the sparks are parented to the hull and must move with it.

The edge cases around sparks matter just as much. At a slower slide of 2 no new spark should appear over 60 frames, so there is a speed threshold. Lifting the hull clear and setting it down again must produce exactly one new spark, which shows contact re-arms the first-touch spark instead of waiting for the repeat timer.

For dirt I place the back wheel on the road with the hull lifted away, and check three regimes. When it spins far faster than it rolls (angular velocity 3600 at speed 5), both dirt systems play and sit at the wheel's x and y -0.05. At 900 it roughly rolls and both stop. Locked at zero spin while moving at 10, it is sliding, and the dirt follows the wheel's position. Afterwards I count transforms whose names start with "Dirt" and expect exactly two. That guards against the effect being instantiated again on each contact instead of being reused.

The silencer test is pure state: stop flame and smoke, call StartEngine and expect both playing; stop only the smoke and call StartEngine again and expect the smoke to stay off because the flame is already playing; GasUp stops the flame; Blipping starts the smoke. For ClickScript I build a bare object with a BoxCollider2D, send OnMouseDown, step a frame and expect clickedIs true, then OnMouseUp makes it false. For the listener I move the AudioListenerHelper's transform to (3, 4, -10) and after two frames expect (3, 4, 0), so x and y are kept and only z is flattened.

Nothing in production code needs to change for this; the test only observes. It relies on Host.Frame, Put and Body helpers already used by the other obstacle tests, and it should end by asserting Host.Errors is empty so any exception raised by these effects fails it. If any expected value turns out different in practice, I should check the effect scripts rather than loosen the assertions.